Winning a game does not credit coins properly. The per-difficulty win reward goes through the currency spending path rather than an earning path, and the victory bonus is never saved to the player's balance at all. A win should raise the player's real coin balance by the reward plus the bonus, and the lobby HUD coin label should show the new total.

In GameResultPanel, the difficulty branches (1, 3, 5) each call MissionList.instance.AddCoin with 10, 30 or 50 and then MjSave.pay(InGameCurrency.coin, amount). By its name, pay probably deducts or spends currency, so a win likely charges the player instead of rewarding them. The bonus section sets bonusLabel and calls MissionList.instance.AddCoin(bonusValue), but nothing persists it. So the mission counter moves while the saved balance does not, and the HUD never reflects the bonus.

I will replace each pay call with MjSave.earnCurrency using the same amounts, and add an earnCurrency call for bonusValue right after its AddCoin. That matches the existing pattern instead of routing everything through AddCoin. I still need to check that earnCurrency credits the server-side playerStats and refreshes the lobby coin label. The EndTests victory case should record playerStats["coin"] before SetResult, then assert the coin balance is higher afterward. It should also assert that the "Lobby/HUD/Coin" label equals StringFunction.MjCoinString of the new balance.